A brand-new SuperAce22 database starts out empty. There is no company, project or state/county data in it, so a first start cannot open a project or add a stand in a real county unless someone seeds those rows by hand. A fresh database should come with a default company and project and the state and county lists. The tests should then rely on that seeded content instead of building it themselves.

In this test file, the import-handler test inserts a "Default Company" through `_One8Handler.Companies` and saves it, then asserts that `_ImportHandler.Companies` holds exactly one company with that name. The renew-context test asserts that a fresh front handler sees zero companies. It then expects the company written by the back handler to be the only one (`Single()`). Both assume the schema creates no company rows. Once new databases seed a default company (and, as the related tests suggest, a default project and state/county rows such as Oregon 41 / Lane County 39), those assumptions break.

So in the import test I drop the manual company insert and let the seeded "Default Company" satisfy the `Single()` check. I also update the comment to say the schema seeds that company. In the renew test the starting count becomes 1. The back-written company is then the second row, so I read it with `Last()` instead of `Single()`. That relies on `GetAll()` returning rows in insertion order, which probably holds for SQLite here, but it needs a look. Other tests change with this too. They should use the seeded project instead of building shadow sets, stop inserting state rows themselves, and use the seeded county name "LANE COUNTY".